The soldier config's carry-resource value is stored and exposed as a whole number, so fractional carrying capacities from the design data get truncated or fail to load. We need CarryRes to hold decimal values so per-soldier carry amounts come through exactly as configured.

This serializer class in Civilization.Lanuch.Serializer keeps mCarryRes as a serialized int and exposes it through a read-only CarryRes property of type int. Any carry value in the source data with a fractional part either cannot be represented or is truncated when it is imported. The fix is to make the backing field and the property float. Converting at the property, for example by returning a scaled int, would still lose precision in the serialized field and force every consumer to know the scale factor, so changing the storage type itself is cleaner.

Changing the field type probably breaks existing serialized assets that hold the old int, so the data has to be regenerated or re-imported. The exporter or importer that fills mCarryRes, and every caller of CarryRes that does integer math or assigns it to an int, need to move to float. Those callers probably sit in load-calculation code. A test should load a record whose carry value is fractional, such as 1.5, and check that CarryRes returns it without truncation, and that integer source values still come through unchanged.